The project-only JSON export (ProjJson) is supposed to hold just the project settings plus the properties that AddProperties adds. Today it also serializes every table's fields, bloating the output. The export should leave out table and field data while the full Json export keeps them.

ProjJson builds its JObject with a plain JObject.FromObject(this.Project), so the default serializer walks the whole Project graph, tables and fields included. The ProjectContractResolver is only passed to the final JsonConvert.SerializeObject call. By then the JObject already contains everything, so the resolver probably has nothing left to filter. The fix is to apply the same resolver at the point where the object is converted. I'll do that by creating a JsonSerializer with ProjectContractResolver for FromObject. That is better than stripping tokens out of the JObject afterwards, because the resolver already expresses which members belong in the project output. AddProperties still runs on the converted object, so its extra settings should remain.

The test should pin three things. ProjName is still "sample". A setting that AddProperties adds, ThemeFormGroupMarginBottom, is present with the value "15". "FldName" is absent from ProjJson() but still present in Json(), which confirms that the full export is unaffected.